The skin-based achievements in AchievementService (Suit Yourself, Wild Bill, Shinobi, Little Princess, Robot Squad, Puss in Boots) are checked against raw numbers such as 136, 126 and 124. Nobody can tell which outfit piece each number means. If the skin item list is reordered or grows, the checks will silently point at the wrong items, and players will get achievements for the wrong outfit or never get them. The checks should name the skin items they require directly, and they should keep behaving as they do today.

Right now OnSkinUpdated casts every YakSkinItem in the incoming list to int and stores it in a List<int>. Each achievement then asks whether that list contains certain integer literals: 136 and 126 for Suit Yourself, 108 and 128 for Wild Bill, and so on. The enum values already carry meaning, but that meaning is thrown away by the cast. The literals only work as long as the enum's numeric layout stays the same. The code itself hints at this kind of cleanup. Related code still depends on magic values too: a world index compared to 0, a hard-coded no-ads product id, inline server URLs.

I'll change the cache to List<YakSkinItem>, add the items without casting, and compare against named members: PlayerTop_Suit, PlayerBottom_Suit, PlayerHead_Cowboy, PlayerFaceDetail_Moustache, the three Ninja pieces, PlayerHead_Tiara with PlayerEyes_Lashes, PlayerGear_RobotBoots, and YakHead_Robot. I could keep the ints and add named int constants, but that would repeat what the enum already says and could drift from it. Using the enum directly lets the compiler catch a renamed or removed item.

The risk is mapping a number to the wrong name. Before I commit, I'll check each member's underlying value in YakSkinItem against the old literal, for example that PlayerEyes_Lashes really is 41 and YakHead_Robot really is 188. The Robot Squad and Puss in Boots conditions share the robot boots, and that stays as it is. A test should feed OnSkinUpdated each required combination and check that the matching achievement is submitted. It should also feed a set that is missing one piece and check that nothing is submitted.